Inside a parenthesised expression, a verb phrase should end at the closing bracket. Today it also ends at any punctuation token, so phrases get cut short early, and statements fail to parse or parse wrongly. Only the closing bracket should end these phrases. Other punctuation should stay part of the phrase, and this should hold the same way in every parser construct that checks for it.

When the verb-phrase loop looks at the next token, it stops and hands `phrase2` back to the caller if the token matches any of a long list of boundaries. That list includes `next.IsToken<PunctuationToken>()`. I read `PunctuationToken` as a broad category, so every punctuation mark counts as a boundary and not just the closing bracket the enclosing construct is waiting for. The same broad test shows up in other places: the non-は branch that takes keywords and commas as a phrase, and `IsTerminator`, which accepts condition clauses, statement ends, or punctuation. The fix is to narrow all of these to `閉じ括弧字句`, the closing-bracket token type. A closing bracket still ends a phrase, and other punctuation no longer does.

I'll change every site together so they keep agreeing on one rule. Some other callers may still check `PunctuationToken`, and I need to look for them. I also need to check which tokens count as `PunctuationToken` but are not `閉じ括弧字句`, since those tokens now move into a different branch. Tests should cover a parenthesised verb phrase that stops at the bracket, and phrases containing other punctuation that now keep going. They should also check that `とする`, `にする`, and colons still end a phrase.